Several futures helpers in the Binance wrapper report wrong or stale results. GetFutAccountInfoAsyn returns true but leaves accountInfoFut holding old numbers. GetOrderByOrderId says "Open" for any order it can parse, even after the order has been cancelled. TradeLimit can send malformed numbers when the machine uses a comma as its decimal separator. The basket logic relies on these values to decide what is open and what margin is free, so they need to be correct. The integration tests should pin down fresh account data, real order status, culture-independent limit orders, and a clear error when an order is rejected.

Today GetFutAccountInfoAsyn sends the signed request and checks that the reply mentions "asset". It then loops over accountInfoFut.Balance, but it never deserialises the new reply into accountInfoFut first. The method reports success while every caller keeps reading whatever snapshot was loaded earlier. Its catch block also returns false without setting ErrorString, so a failure leaves no trace. GetOrderByOrderId handles "Invalid symbol" and responses that look like errors, and otherwise always returns "Open". It never reads the order's status field.

For the account fix I will deserialise the response into accountInfoFut before walking the balances, and record the reply and the exception message in ErrorString on failure. For order status I will parse the reply as HistOrdersFutures. NEW and PARTIALLY_FILLED map to "Open", and every other status maps to "Closed". A reply that does not start with "{" should go down the error path rather than into the parser. TradeLimit needs a guard for a symbol missing from price_precision, and both price and quantity must be formatted with InvariantCulture. The quantity is currently concatenated straight into the query string, so it picks up the current culture's decimal separator.

The test should cover each of these. For the account check, the test records TotalMarginBalance, adds 1000 to the test exchange's FuturesWallet under its lock, and calls GetFutAccountInfoAsyn. It then restores the wallet and asserts the balance moved by roughly 1000, with a tolerance of 990 to 1010 to allow for price movement. Only a real refresh passes that. After CancelOrderFutures, GetOrderByOrderId on the same id must return "Closed". TradeLimit is run inside TestExchange.InCommaCulture and must still produce an id that later shows up in OpenOrdersAsync.

One edge case is a quantity of 0.0001 BTC, which is below the minimum. That call should return an empty string with "-1013" in ErrorString. This pins down that a rejected order surfaces the exchange's error code instead of a blank or misleading message. I put that call between the other order calls so the expected open-order list, limit, other and stop in that order, stays unchanged.